The finish page of the maintenance installer has two misspelled identifiers in the code that decides which status to show after install and uninstall. The field that remembers the install outcome is spelled "instllation", and the local variable for the outcome of the current pass is "TobeOverriden", in PascalCase like a type and missing a "d". These names are hard to read and hard to search for, and they get copied into comments. Please give them correct, conventional names. The page must behave exactly as it does now.

The status method reads the XML for the current pass. That is the install model's data when isInstallStatus is true and the uninstall model's data otherwise. It saves that XML to the installation status file and then picks an outcome. A forced restart comes first. After that it checks for a node whose status is RUNINSTALLERFAILED, then for any node whose status is not INSTALLED, and if neither is found the pass counts as success. Each branch except the forced restart writes the outcome into a local, TobeOverridenStatus. In the block further down, the first pass copies that local into the private field _instllationStatus together with the label texts. On the later pass, when _isInstallInfoAvailable is set, the method compares the stored field with the new local. If they differ, it shows ModifyCompleted and formats ModifyStatus using both values.

Nothing is broken at runtime. The trouble is the names. "instllation" is missing an "a", so anyone searching the class for "installation" misses the field. That matters here because the field sits right next to _installationLabelStatusText and _installLblInstallFinishText, which are spelled correctly. "TobeOverriden" breaks the camelCase convention used for locals in this method, such as labelStatusText, inputXmlData and lblInstallFinishText. It also misspells "overridden". The misspelling has spread into the comment above the forced-restart branch, which names the variable.

The fix is to rename the field to _installationStatus and the local to toBeOverriddenStatus, and to update every reference. For the field, that means its declaration, the assignment on the first pass, the comparison and the ModifyStatus formatting. For the local, it means its declaration, the three branch assignments, the assignment into the field, the comparison and the ModifyStatus argument. The comment that names the local should be updated too, so it still matches the code. I considered a broader cleanup, for example the checkBoxsenLogs control name or the nested string.Format around ModifyStatus. I am keeping this to the two identifiers. The control name probably ties into designer-generated code, and changing how ModifyStatus is formatted would go beyond a rename.

I need to keep the argument order to ModifyStatus exactly as it is: the current pass's status first, then the stored one. Swapping them during the rename would silently change the user-facing message. I also need to keep the behaviour where the forced-restart branch leaves the local at NONE, because the comment relies on that to explain why the later block is skipped.

The field is private, so nothing outside this class can refer to it. It is worth a quick search of the project to make sure no reflection or serialization uses the old string, though that seems unlikely. The local is confined to the method. No other files need to change, and the build will catch any reference I miss.

There is no behavioural change for a test to pin down, but an existing or new test of the finish page should hold steady across the rename. One case is an install that ends INSTALLED followed by an uninstall that ends FAILED: it should still show ModifyCompleted, with ModifyStatus listing FAILED first and INSTALLED second. Another is two matching outcomes, which should keep the first pass's texts. A third is a forced restart, which should keep the labels set in that branch.